Permission checks in the frontend name the same right in several different ways. Depending on the screen, the right to modify a domain type is written as Change, Edit, Write or U, and create and read appear both as full words and as single letters. The material-replacement wizard's lookup grids are one example. This makes it hard to tell whether two screens check the same right, and easy to pick the wrong member. The goal is for every permission check to use one consistent set of create/read/update names. What each screen allows should stay the same.

In SelectRationCompositionMaterialsToReplaceViewModel, four lookup grids get an empty-states manager: ingredients, recipes, product masters and products. Each callback passes the result of Permissions.HasPermissionForGivenDomainType to DetermineEntityGridCurrentEmptyStateCallback, which decides which empty state the grid shows. The ingredient grid asks about BestmixDomainType.Ingredient, the recipe grid about BestmixDomainType.Recipe, and both product grids about BestmixDomainType.Product. All four ask for EntityPermission.Change and pass false as the third argument.

The problem is the vocabulary, not the shape of these calls. Other view models check the same kind of right as EntityPermission.Edit or EntityPermission.Write. A forecast-list screen uses C, R and U for create, read and update. Someone reading this file cannot tell whether Change means the same as Edit elsewhere without opening the enum. I still need to check in the enum whether Change, Edit, Write and U all resolve to the same underlying value as Update. If they do, this is purely a rename and behaviour stays the same. If any of them is a distinct value, moving to Update changes which users see the "add" empty state, and I need to know that before going further.

I am replacing Change with Update at each call site. I am not keeping the synonyms, and I am not wrapping the check in a local helper for these four grids. A helper would make this file tidier, but the same pattern repeats across many view models and the inconsistency would remain. Using the same member name everywhere is what makes the checks comparable. Within each call, only the enum member changes. The domain type, the false argument and the surrounding filter and command setup stay exactly as they are.

The same substitution has to go everywhere the old names appear. That includes the ChangeComposition wizard grids using Edit and CustomerDiscountViewModel using Write. It also includes CustomerProductionParametersViewModel, which uses Edit for both the ingredient and recipe branches. The forecast view model's HasAccessCreate, HasAccessRead and HasAccessUpdate use C, R and U, as do its folder and customer filtering and its recipe empty-state callback. The nearby comments talk about "edit rights" and "write permission", and probably should be reworded to match. Once every caller is moved, whether the synonyms can be dropped from the enum is worth a separate look, since other projects may still use them.

A test should check that the empty state in these four grids depends only on the update right for the grid's own domain type. A user with update rights on Ingredient but not on Recipe should get the add-capable empty state in the ingredient grid only. Both product grids should follow the Product right. A check that the old names and Update map to the same permission, or a comparison of each grid's state for a fixed set of user rights before and after the rename, would show that the rename changes nothing for existing users.